In list rows that show icons loaded from a URL, a recycled row sometimes ends up showing another item's icon when an older asynchronous download finishes after the row has been rebound. Each row should only ever show the icon of the item it currently displays.

Right now, when an item's Icon contains "http", the row first tries LHImage_Android.GetFromUrlSync. If that returns null, it calls LHImage_Android.FromUrl with a callback that sets the bitmap on `icon` without any check. Android reuses row views, so by the time the callback runs the same ImageView may already be bound to a different item. The late bitmap then overwrites the correct one. To fix this I record, each time the row is bound, which icon the view now belongs to. I store x.Icon as a tag on the ImageView, keyed by Resource.Id.icon, using an empty string when the icon is null. I capture the URL in a local before the request starts. In the callback I set the bitmap only if that URL still equals the tag. In both cases the callback still disposes the bitmap.

I set the tag at the top of the block, before any branch. That way, rebinding to an item with no icon, or with a non-URL icon, also invalidates pending downloads. A keyed tag avoids clashing with other uses of the view's plain tag. Cancelling requests would be cleaner, but the loader probably offers no cancel, so comparing tags is the cheap option. I also make the ImageView visible on the URL path, because a recycled view may have been hidden earlier. A test should bind a row to URL A, rebind it to URL B before A's callback fires, and check that A's bitmap is never applied.